When the goat picks up items in quick succession, the older score popup keeps fading alongside the newer one. The popup text then fades out faster than it should. Only the newest popup should drive the fade, so each popup fades at the normal rate no matter how quickly touches follow each other.

Fade clears SomeThingCollideWithGoat at its start, then loops on the text's alpha. It breaks out when it sees that flag set again, on the idea that a newer touch sets it. The problem is that the newer Fade also clears the same flag as soon as it starts. That can happen before the older loop reaches its next frame, so the older loop never sees the flag and keeps running. Two loops then lower the alpha of the same GUIText each frame, roughly doubling the fade speed.

A shared boolean can't tell which fade is current, so I'll keep a running count in a FadeCount field. Each Fade takes its own number with ++FadeCount and stops once that number is no longer the latest. I'll keep the existing flag check as well, so a touch that lands mid-fade still stops it. Tracking and stopping the previous coroutine would also work, but the counter is the smallest change inside the loop itself. The comments about "setting the flag again" need rewording to match. A test should fire several touches back to back, then check that the popup shows the newest text and that its alpha matches a single fade's rate over the elapsed frames.